The product list page renders nothing useful. Every group header is an empty transparent cell that asks for a height of 1000, so one blank header fills the screen, and every product row is an empty transparent cell with no product data. The list still groups, loads and supports pull-to-refresh, but users see blank space instead of categories and products. Group headers and product rows should show real content at sensible heights, with selection, the list header binding and the background image behaving as they do now.

Right now the page builds its `ListView` with `IsGroupingEnabled`, `HasUnevenRows` and pull-to-refresh on. Both templates are inline lambdas that return a `ViewCell` wrapping a one-row, one-column `Grid` with a transparent background and no children. The group header grid also sets `HeightRequest = 1000`, which together with uneven rows produces a huge blank header. Nothing is bound, so the rows cannot show product data. These look like placeholders that never got their content.

I want the real cell construction pulled out of the object initializer into page methods. `GroupHeaderTemplate` becomes `new DataTemplate(CreateGroupHeaderCell)` and `ItemTemplate` becomes `new DataTemplate(LoadDataTemplate)`. This follows what sibling pages such as the cart and chat pages do with named template builders. It keeps the constructor readable, and it means the cells can be written with proper bindings instead of growing two long lambdas. I still need to check that both methods exist on this partial page with a signature `DataTemplate` accepts, and what they bind to on the grouped view model. The header cell must not keep the fixed 1000 height. `HeaderTemplateProperty` bound to `"."` and the `ItemSelected` handler stay as they are.

While I'm here, the two `content.Children.Add` calls for `bgImage` and `contentGrid` go through `((Layout<View>)content).Children`, so the plain list add is what resolves. I should confirm what `content` is declared as, and confirm that the background image's relative sizing, which reads the parent's `Height`, still applies after the change. A test should check three things: a group header cell is not forced to 1000 high, an item cell shows the bound product's fields, and selecting a row still reaches `ProductList_ItemSelected`.